The console player lets a script steer with "stick" even when no joystick is on screen. The stick also stays held after the game hides the joystick, so an arm keeps moving that a real player could no longer touch. The "tap:" summary never lists the joystick. Progress does not carry over between launches; scripts fake it with a "pref" command that Unity itself does not have. There is no way to feed the mouse look and scroll axes, and "send" cannot pass true or false. The player should only accept what a real player could do, and it should keep progress the way Unity does.

Right now the command loop treats "wait", "stick" and "pref" as unnamed. "stick" therefore never checks for a target and writes the Horizontal and Vertical axes directly, whether or not any joystick exists. Those axes then stay at that value across every later frame. "pref" calls PlayerPrefs.SetInt to stand in for progress from an earlier launch. The "tap:" line in Frames lists only Button and Slider behaviours, so the joystick, which is neither, never shows up there.

I want the joystick treated like any other on-screen control. For "stick" I resolve the name to "Joystick" and let the normal named-object check refuse it. The refusal prints "no active object Joystick", which uses the same name variable as every other command. Releasing matters as well. The joystick can disappear in the middle of a "wait", not only between commands, so the release belongs inside the frame loop. Before each Host.Frame, if GameObject.Find("Joystick") is null, I zero both axes. A hidden joystick is a released one. When the joystick is active I append "Joystick" to the tap list so a script author can see it can be used.

For progress I drop "pref" and keep PlayerPrefs in a PlayerPrefs.txt file in the working directory. I set that up before Scenes.Register, so a second launch sees what the first one stored, the way a real install would. Keeping a fake setter would let scripts reach states no player could reach. Only SetInt was ever available through it anyway.

The new "drag" command is unnamed, like "wait". It sets the Mouse X, Mouse Y and Mouse ScrollWheel axes from three numbers, probably for views that read those axes. I extend "send" so that after the int parse it tries bool.TryParse before falling back to the string. Messages taking a bool can then be driven, and "1" still arrives as an int.

Zeroing the stick has consequences elsewhere. When GameManager switches machines it enables the chosen one and disables the rest in the same pass. A later machine's OnDisable can probably hide the joystick that the chosen machine just showed, and the player would then release the stick for good. So GameManager has to disable the others first and enable the chosen one afterwards. The Play.Steer helper in the tests also has to stop once the joystick is gone. Otherwise it can keep looping up to its 3000-step limit with the axes forced to zero, and the test never learns why the arm stopped.

A test should start level 2 and bring the belt to its stop. After the mechanic arrives, it should assert that AttachArm is enabled, WaterArm is not, and the joystick is still shown. It then fits the part and checks that LevelComplete appears. The welding test that only checked the bonnet had rotated at all should wait longer and pin its final x angle to a narrow range near 30. That way a stick value left held after release would show up as a wrong angle.